Picking an inspection date, or getting today's date by default, can fail or store the wrong day. This happens when the display date format produces text that the invariant culture cannot read back, for example a day-first format. The stored InspectionDate should always match the calendar day the user picked, or today, whatever the display format, and the time of day should be dropped.

Right now, in the date picker callback, the picked DateTime is formatted with ResourceConstants.DateFormat into txt_SSDateTime and into InspectionDateDDMMYYYY. It is then parsed back with Convert.ToDateTime using CultureInfo.InvariantCulture to fill InspectionDate. The fallback branch that fills in DateTime.Now does the same thing. The existing comment admits that this round trip only works if that format is readable by the invariant culture. The property name InspectionDateDDMMYYYY suggests a day-first format, so the invariant parse probably either throws for days above 12 or swaps day and month. I need to check ResourceConstants.DateFormat to confirm this, but relying on the parse is the problem either way.

We already have the DateTime in hand, so I will store time.Date in the callback and DateTime.Today in the fallback. This keeps only the date part, the same as what the text shows. I prefer this over parsing with ParseExact against DateFormat, because re-parsing our own output adds a failure point for nothing. The display strings stay as they are. Once nothing else uses CultureInfo, the System.Globalization using can go. A test should pick a date like 25 March and check that InspectionDate is that day at midnight. It should also check the today fallback.